The page bar's nine buttons are created without being laid out, so they probably sit on top of each other instead of forming a usable strip. They should appear side by side in one horizontal row, centred on the bar, so each page button can be seen and clicked.

Right now Pager adds a GalbevelUIPaginationView and, for each of the nine named fields from button_ll to button_rr, creates a button with UiButton and assigns it to the field by reflection. It never gives those buttons a position or size, so they most likely all land at the same default spot and stack on top of one another. I'll name the array so I can use each button's index. Then, after the reflective assignment, I'll place each child with Scenes.Place, anchored to Centre, at an x offset of 110 times the index minus 4, and a size of 100 by 40. Index 4 is button_c, so it sits dead centre, with four buttons on each side and a 10-unit gap between neighbours.

I look the child up with bar.transform.Find(b). That relies on UiButton naming the new object b, which I should check. I could keep UiButton's return value instead, but Find keeps the loop short. Array.IndexOf is fine here because the nine names are distinct. A test should confirm that every field is non-null, that button_c's offset is zero, and that the offsets go up in steps of 110.